In the arc split settings dialog, pressing OK or Check does not close the dialog the way it should. Both buttons need to close it, and the caller must still be able to tell a check-only run from a real build.

Both commands in ArcSplitSettings first set IsCheckOnly. OK sets it false and Check sets it true. Each then sends a MessageBase carrying ModalDialog.CloseModalDialog. That value is read from a string table entry, not a fixed string. The message only closes the dialog if its text matches what the listener on this messenger compares against. The listener for this dialog probably compares against the literal "Completed". So the close request most likely never matches, and the window stays open.

I will make both commands send "Completed" and leave the listener as it is. Changing the listener would be riskier. ModalDialog.CloseModalDialog is also the entry the correct-line dialog closes on, so I keep that entry unchanged. I still need to confirm which string the arc split dialog's listener actually compares.

IsCheckOnly must stay set before the send, because the caller reads it after the dialog closes. A test should run both commands. It should check that each sends "Completed", that OK leaves IsCheckOnly false, and that Check leaves it true.